When a document containing a plain roof is opened, the roof plug-in should replace it with a shape roof that keeps its roof sections and their reference edges. A roof whose style properties were never fully filled in does not get through this today. Plain roofs from older or minimal files should convert cleanly, so users can open those files without the roofs breaking.

The roof properties class in this namespace, probably the `RoofStyleBaseProperties` that the test builds, declares `Materials`, `DefaultCrease`, `SizeHipValleyRafter`, `SizeValleyBoard` and `TextureTransformList` as `dynamic` auto-properties with no initial value. An instance built in code, or read from a file that lacks those entries, therefore holds null in each of them. Conversion on document load probably reads some of these to build the shape roof and its sections, so a null there stops the conversion. I could add null checks wherever the converter reads these members. But other code may read the same properties, and giving each one a sensible default in the class (an empty `AECMaterialList`, a new `Crease`, new `BeamSize` values and an empty `TextureTransformList`) fixes every reader at once. Values a loader assigns still replace these defaults.

`RoofSections` keeps no default, which is why the test sets it explicitly. Whether the converter copes with null sections still needs a look. The test should load a document holding a plain roof with two sections. It should then check that the plain roof is gone, that exactly one `BaseRoofShape` is on the foil, and that the section reference edges start at 0,0 and 8,0.